The link admin pages (add/edit and list) spell out full namespace paths for the session-state interface and the link business-layer class, even though those namespaces are already imported. I want the code tidied to use the short names, with identical behaviour.

Both page classes already carry `using System.Web.SessionState;` and `using mttShopBL;`. Even so, they declare `System.Web.SessionState.IRequiresSessionState` in full and call `mttShopBL.BLLink.Insert`, `Update` and `Delete` with the namespace prefix. That prefix is noise and doesn't match how the rest of the file refers to imported types. I'll drop it in both the AddLink and LinkList pages and leave everything else alone. The `strUid == "0"` branch keeps calling Insert and redirecting to AddLink.aspx, and the other branch keeps calling Update and redirecting to LinkList.aspx. The log messages are untouched too.

The only real risk is ambiguity. Something like `SengGuipin` is also imported, and if it or another imported namespace defines a `BLLink` or `IRequiresSessionState`, the short name would fail to compile or bind differently. I still need to check that. If the code builds cleanly, no behaviour changes, so a test only needs to confirm the build plus the existing insert, update and delete paths.